On machines whose regional settings use a comma as the decimal separator, the game's data tables load wrong or fail to load. Decimal values in the CSV-style data, such as emitter timings and angles, should read the same on every player's locale.

The EMITTERINFO loader splits each row and hands fields like blanktime, lvup_blanktime, array_blank and array_angle to float.Parse without a format provider. That makes parsing follow the current thread culture. Under a locale such as German or French, "0.5" either throws a FormatException or is read as a different number. The data files are authored with a period as the decimal separator, so the parse must not depend on the player's settings. I will pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization import. Forcing the thread culture at startup would also work, but it changes formatting everywhere and is easy to undo by accident. Naming the culture at each call keeps the intent local.

The same pattern exists across the other table readers: weapons, bullets, roles, AI and plist. They need the same treatment in the same pass. int.Parse on plain digits is probably harmless, so I leave those calls alone. A useful test sets CurrentCulture to a comma-decimal culture, loads a row containing "0.5", and checks that each float field comes back as 0.5 with no exception.